The cashier window needs to stop knowing about the held-order list. Today, when a held order is checked out, the cashier window checks whether the window that opened it is the held-order list, casts it, and tells it to drop the order and reload. The cashier should just report success, and each window that opens it should decide what to do afterwards.

Right now SaleCashierWindow keeps the owner in a _callerWindow field. After a successful sale, once DoClose has run, it casts that field to PendingSaleOrderWindow and calls RemoveCurrentAndReload. That ties the sale window namespace to the pending window namespace through a using directive and a type check. Meanwhile there is already a CashierSuccess delegate, whose doc says it exists so the caller can clear its cart. That is the hook the sale screen uses, and the held-order list can use it too. I'll drop _callerWindow and set Owner straight from the owner parameter. I'll remove the cast block and the pending.window using directive. I'll update the delegate's doc to say it fires after the sale is stored and the window closes, and that the sale screen clears its cart while the held-order list drops the order.

PendingSaleOrderWindow has to change with it. Instead of constructing the cashier and calling ShowDialog inline, it keeps the instance and assigns CashierSuccess to call RemoveCurrentAndReload before showing the dialog. I leave the PendingSaleId branch that calls SaleWindow.Current's RetrievePendingOrders as it is. I should check where CashierSuccess is invoked relative to DoClose, so the list reloads after the dialog is gone and not in the middle of closing. A test should pin down that the callback fires only on success, and that the owner is no longer inspected.